LoginCallback declares a local flag that is always true, only so it can compare the login-info-loaded flag against it when deciding whether to upload local data. A comment has to explain the trick. The upload condition should read directly as "login info was loaded" so it is easy to follow.

In LoginCallback, `re` is set to true and never changed. The only place it is used is `saveDataF == re` in the `uploadLocal` condition, which is equivalent to testing `saveDataF` itself. The existing comment even says so, which tells me the indirection is confusing readers. I drop the local and its comment and write the condition as the id check (`preUserId` matching `curUserID` or `ArchiveManager.LocalUserId`) combined with `saveDataF`. Nothing else needs rewriting.

The behaviour stays identical, since comparing a bool to true is the bool itself. This only holds if `saveDataF` is a plain bool and not a nullable one. It probably is, but I should check its declaration, because with a nullable type `== true` and a bare test differ. A test should cover the four combinations of id match and `saveDataF` and confirm that upload happens only when both hold.